When removing a row's old cached prices fails, the new cached prices for that row should still be saved, as the comment above that code says. Today the failed removal appears to block the later save too. The operation should report the delete error, still persist the new prices, and accept that old and new rows may coexist.

The old cached prices for item.ID are queried, marked with DeleteAllOnSubmit and committed with SubmitChanges inside a try. The catch only logs the error and adds Unsuccessful_Operation_Delete. With a DataContext, a failed SubmitChanges probably leaves the deletes pending in the change set. The following try then calls SubmitChanges for the inserts, which would retry the same deletes and likely fail again. So the new prices probably never get saved, which goes against the stated intent.

My fix is to drop those stale deletes in the catch. I will read GetChangeSet().Deletes and call InsertAllOnSubmit on the removed entities that are still listed there. Going by my understanding of LINQ to SQL, inserting an entity that is pending deletion cancels the delete rather than adding a new row; that needs a check. To do this, I declare removed as an empty list before the try so the catch can reach it. If the query itself throws, the list stays empty and the catch does nothing extra. Filtering by the pending set keeps entities that are no longer pending out of the insert.

A test should force the delete submit to fail. It should then check three things: the delete error is reported, the new rows are persisted, and the old rows are still there.